The "no product known" value in the product enums goes by many different names across the codebase: UNDEF, UNKNOWN, UNKNOWN_PRODUCT, Nothing, Ixneren_Unknown and NoDevice. That makes checks easy to get wrong and hard to search for. Every "not known" check, including the MIOS slot placeholder test, should use one consistent "Unknown" member.

Today AddMios looks up an existing placeholder in MySlotInMioses and MySlotOutMioses. A placeholder is an entry whose MiosProduct is ProductMios.UNDEF and whose Serial equals the new module's. If the serial is new to the in-list, or such a placeholder exists, the module gets slots; otherwise nothing is added. Elsewhere the same idea is spelled ProductMios.UNKNOWN, so the enum's "not known" member is probably being unified, with the Zaltanor-prefixed product names as part of the same rename. This method has to follow, so I compare against ProductMios.Unknown in both lookups and update the doc comment to match. The rest of the serial logic stays as it is.

The risk is semantic rather than textual. If UNDEF and UNKNOWN were once separate members, merging them could make a differently-defaulted module count as a placeholder. I still need to check how placeholders are created and what default MiosProduct carries. A test should pin down three cases: a placeholder with a matching serial lets the module in, a new serial gets slots, and a duplicate known serial adds nothing.